The variable names in the driver installation launcher point readers the wrong way. The culture string is called an OS name, but it is really the OS language. The full version sent to the install monitor is called a check message. The shared install-info folder path is called a process name. There are also leftover alias variables and a redundant using directive. I want the names to say what the values are, with no change in behaviour. Every value sent to the monitor and every marker-file path must stay exactly as it is today.

The launcher reads `CultureInfo.CurrentCulture` into a variable called `osName`. It then uses that value twice: once in the `deviceName` string, and once, through the alias `os_lang`, as the `os_lang` query parameter sent to the install monitor. The name doesn't fit. The value is a culture identifier, not the OS name, and a separate `os_name` already holds `Environment.OSVersion.VersionString`. Having both `osName` and `os_name` around, meaning different things, invites someone to swap them. I'll rename the culture variable to `osLanguage` so it matches the parameter it feeds.

`check_msg` has a similar problem. It defaults to "0.0", is overwritten with `ver.ToString()` when `ver` isn't null, and goes out as `full_ver`. Nothing about it is a check or a message, and `checkCode` sits right next to it, which makes it worse. `fullVersion` describes it. The aliases `os_bit` and `os_lang` only copy `osbit` and the culture string, so I'll drop them and use the originals directly in the URL. I'm keeping `os_name` and `os_ver` because they hold computed values, not copies.

`mainProcessName` is the worst of the lot. It holds the `CommonApplicationData` path plus "\\EvsazoInstallInfo", and it is used to build the marker-file path and to create the folder. Its comment already calls it the shared install info folder, so `installInfoPath` brings the name in line with the comment. I'm renaming rather than pulling the path into a helper or a constant. The goal is readability with zero behavioural risk, and it is only used inside this one method.

`using StartDriverInstallation;` is redundant because the code already sits in `namespace StartDriverInstallation`, so I'll remove it.

The thing to check is scope. `osLanguage` is declared in the first try block and now has to be visible where the `WebClient` URL is built. Both sit at the same nesting level inside that try, before its catch, so the rename compiles. It would be different if the URL were built in a later block. Every use of `mainProcessName` has to move together: the `driverFilePath` construction, `Directory.Exists`, `Directory.CreateDirectory` and `File.OpenWrite`. If I miss one, the build fails rather than anything changing quietly, which is reassuring. I also need a whole-method search to confirm no other reference to the old names remains.

A test should pin down that nothing changes. The request URL should be character-for-character identical to before for given culture, bitness and version inputs, including the "0.0" fallback when `ver` is null. `deviceName` should still end with the culture string. The marker file should still be created at `CommonApplicationData\EvsazoInstallInfo\<first line>.dat` only when DPInst's exit code is greater than zero. If those hold, the rename is purely cosmetic.